Firing the primary weapon resets the cooldown on every slot, including slots that hold no weapon. With an empty melee or grenade slot this can fail or store a meaningless cooldown. Only slots that actually hold a weapon should get a cooldown. The macOS-editor check should also read the platform directly.

Right now, after a primary shot, the loop walks every key in timeToShot and sets each one to Player.GetActualCooldown(key). It never checks whether Player.Weapons has anything in that slot. A player without a grenade or melee weapon still goes through that call for the empty slot, which probably either throws or writes a cooldown that means nothing. I'll filter the keys to those where Player.Weapons[k] is not null. I'd rather keep the guard here than teach GetActualCooldown to cope with empty slots. The reason is that this loop is the one place that decides which slots the shared cooldown covers. I keep the ToList, because the dictionary is written to while the keys are iterated. An empty slot simply keeps whatever timeToShot value it had.

Separately, the editor check that decides between OnEndAction and OnStartAction moves from Main.Platform to Application.platform. The input-type Update gets the same switch, so both places agree without depending on Main. A test should fire the primary with the grenade slot empty and check two things: no failure, and melee is on cooldown.